Several local variable names in the outline effect and nearby UI scripts are misleading or opaque. In OutlineEffect, the temporary blur target is called buffer0, and the array of MeshFilter components is called renderers even though the loop also fetches a real Renderer. Similar problems exist in other scripts, such as a count rate named as a length and single-letter names for progress values. Readers misread these, and a comment even has to say "despite its name". The names should say what the values are. Behaviour must not change at all.

In the outline render path, prepareBuffers() returns a temporary RenderTexture that I hold in buffer0. It is the target of the horizontal blur pass and the source of the vertical pass, which writes back into outlineBuffer. It is then released with RenderTexture.ReleaseTemporary. The name buffer0 suggests there is a buffer1 or an indexed pool, and there is neither. It is just the one scratch texture used during the ping-pong. I'm renaming it tempBuffer, which matches the existing comment about taking and releasing a temporary buffer every frame. In drawMeshes, the result of GetComponentsInChildren<MeshFilter>() is named renderers. Inside the loop, each element is a meshFilter, and the code then calls GetComponent<Renderer>() into a local named renderer. So "renderers" and "renderer" look related but are different component types. I'm renaming the array meshFilters. I'm leaving the loop indices rIdx and rLen alone to keep this change small, even though the "r" prefix now refers to nothing.

I'm only renaming locals. There are no public members, no serialized fields, and no string lookups, so the order of calls, the SetRenderTarget and Blit sequence, the shader pass indices 0 and 1, and the release stay exactly as they are. Nothing outside each method can depend on these names. The same pass covers the sibling scripts: length becomes elapsed in Pop, sw becomes trackSwitch, p becomes curvedProgress, localP1 becomes localPoint, and animationLength becomes countRate. For that last one, the "despite its name" wording in the comment goes away as well.

A test adds little here, since behaviour is identical. The real checks are that the project compiles and that every use of each renamed local is updated. A quick visual check of the outline blur on a highlighted track switch should look the same as before.